Setting the text on this HTML display control creates a fresh browser control. When that happens, the vertical scrollbar setting the user chose is lost. The old browser instance is also only taken out of the Controls collection and never disposed. The designer default for the scrollbar property should also match the real default of true.

In the text setter, the code unhooks DocumentCompleted from the current browserControl and calls SetupBrowserControl to build a new one. It then sets DocumentText through string.Format with HtmlFormat and removes the old control from Controls. The old control's ScrollBarsEnabled is never carried over, so the new browser probably comes up with its own default. Any choice made through the scrollbar property is lost on the next text change. The removed browser also keeps its native resources until finalization.

Right after SetupBrowserControl, and only when oldControl isn't null, I copy ScrollBarsEnabled from the old control to the new one. I considered keeping a separate backing field, but the old control already holds the live value. The old control gets disposed after Controls.Remove. Its DefaultValue attribute becomes true, which I assume matches the browser's real default; that's worth checking. A test should set scrollbars off, change the text, and confirm the setting survives.